Several small UI behaviours in the main window don't match what the user sees. When drawing a mask, the hint says Enter finishes it, but pressing Enter does nothing. Turning off community track downloads in the menu stops the one-off sync but leaves the periodic background sync running. In the "Map view" submenu, which stays open after a click, the checkmarks for heading-up, chase view and focus-opponent don't update when toggled. The zoom label doesn't update when zooming in or out either. All of these should reflect and enforce the user's choice right away.

There are four separate mismatches between what the window shows and what it does. The mask-drawing hint promises that Enter finishes the shape. The only mouse hook I can point to is the right-button-up override, which the comment there says lets an active mask drawing beat every other right-click action. Nothing handles the keyboard. I already have EndMaskDraw taking a commit flag and returning whether a drawing was active, so overriding OnKeyDown is enough. On Enter with commit true, I mark the event handled only when it actually ended a drawing, and I always call the base. That way Enter keeps its normal meaning when no mask is being drawn. I want to confirm EndMaskDraw returns false when idle, because the handled logic depends on it.

The community-tracks toggle flips cs.CommunityTracksDownload, saves, and starts a sync if it was turned on. It never touches _communityTimer, so the periodic sync keeps its old enabled state. I set _communityTimer.IsEnabled from the new setting, guarded against null since the timer may not exist yet. I should check that the timer's own tick also respects the setting. Even if it does, disabling the timer is the cleaner fix.

The Map view items are StaysOpen, so the menu stays on screen. Their click handlers ignore the item and only change wgt, which leaves the checkmark stale until the menu is rebuilt. Rebuilding the whole menu would work, but the handler already receives the item. Assigning it.Checked from the same expression that flips the widget flag keeps the two in step. I should confirm that SurfaceMenuItem.Checked raises a change notification so the visual actually refreshes. The zoom items have the same problem with zLbl. I call UpdateZ() after changing MapZoom inside the Toggle lambda, which turns those lambdas into statement bodies. UpdateZ presumably rewrites zLbl's text from wgt.MapZoom. The clamps at 6 and 1.2 stay as they are.

Tests to add. Enter during a mask draw should commit it and mark the event handled, while Enter with no drawing should pass through unhandled. Toggling community downloads off should disable the timer, and toggling it on should enable it, with no crash when the timer is null. Each checkable Map view item's Checked state should match the widget after every click, and the zoom label should change after zoom in or out, including at the clamp limits.